When ZallaFen.Encryption.SDEncryption cannot encrypt or decrypt a text, it now pops up an exception message. Callers in the 002 and 026 areas expect a silent empty string back, as before. ZallaFen.SDEncryption itself should keep displaying the error.

ZallaFen.Encryption.SDEncryption is an empty subclass of ZallaFen.SDEncryption. It inherits both methods whose catch blocks call mclsExHandler.HandleException with ExHandler.enuExHandling.Display and then return "". Every failure through the subclass therefore shows a message. The 002 and 026 callers want only the "" result, with no message.

I could override the two methods in the subclass, but that would duplicate the try/catch bodies. Instead I'm adding a protected field, menuExHandling, to the base class. It defaults to Display, and both catch blocks pass it in place of the hard-coded value. The subclass constructor sets it to ExIgnore. Base behaviour stays the same, and the "" return stays in both classes. The other files still need a look to check that the 002 and 026 callers really use the Encryption subclass. Tests should feed bad input to both classes and confirm that each returns "", with a message only from the base class.